The paint code for the metal colour-picker button uses vague local names. The background bitmap is called `copy`, though nothing is copied. The row selector is called `plus`, which says nothing about its purpose of choosing the normal, hovered or disabled strip. The same kind of unclear naming shows up in the other style controls' menu click handlers and in the alpha slider helper. I want these locals and parameters renamed so the drawing and event code reads clearly and is easier to maintain. Nothing the user sees should change.

In the paint routine, the button loads `galdeVo.Properties.Resources.MetalColorPickerBG` into a local named `copy`. It then sets an integer `plus` to 0, switches it to 1 when `mblnMouseOver` is set, and finally to 2 when the control is disabled, so disabled wins over hover. That value times `BUTTON_HEIGHT` picks the source row for three `DrawImage` calls: a stretched one-pixel-wide centre slice at x 2, then the left cap from x 0 and the right cap from x 5. The logic is sound, but the names hide it. `copy` suggests a cloned bitmap, which it is not. `plus` reads like an offset, when it is really an index into the stacked images. I'll call them `bmp` and `intImageIndex`. The `int` prefix follows the Hungarian style already used by `mblnMouseOver`, so it is consistent with the file.

This is a pure rename. Every use of the two locals has to change together within that try block: the declarations, the two assignments and all three `DrawImage` calls. The order stays the same, with the centre drawn before the caps. The index values and the source offsets stay the same too. I won't touch the resource access or add disposal. That would be a behavioural change and belongs in a separate task.

The same cleanup covers the other controls. The `FontScale_Click`, `LineCap_Click`, `LineStyle_Click` and line-weight click handlers each cast `sender` to a `ToolStripItem` named `m`; that becomes `item`. `UpdateAlphaSlider` takes a parameter `PreviewColor` whose casing looks like a type or property; that becomes `color`. Any callers passing it positionally are unaffected. Since nothing behaves differently, the check is that everything compiles. After that, a visual pass should confirm the button still shows its normal, hover and disabled rows, and that the menus still update scale, cap, style and weight.